The download result page, like the other wizard pages, still shows hard-coded English: the group box title, the Back, Next and Close buttons, and the "Download succeeded." message. It also has a special English message for invalid hex files. The tool already has a localized string lookup, so anyone running it in another language sees a mix of translated and English text. Every caption and every result message on this page should come from the localized string tables, matching the rest of the wizard.

Today the page sets its captions in the initializer as literals: "Download to device", "Back", "Next" and "Close". The result handler hard-codes the success text when nRet is 0. It also has a separate branch for ATBLLIB.INPUT_PARAMS_ERROR that joins the localized "ISP_Download_Failed_Info" prefix to an English sentence about Intel hex files. Every other code falls through to the else branch. The other pages are moving to CInfoStringName.GetInfoString with shared keys, so this page should use the same keys: "Page_Back_Info", "Page_Next_Info", "Page_Close_Info", and "Operation_Download_Info" for the title. That last key keeps the title identical to the download radio button on the operation page.

For the result, I would rather not add more literal branches. The success case can go through CResult.GetInfoStringName(nRet), which the device-info page already uses for UID errors. The INPUT_PARAMS_ERROR branch can go away and fall into the else path. The cost is that the hex-file wording now depends on what CResult maps that code to and on what the else branch prints. I still need to check that CResult.GetInfoStringName(0) gives a real success string, that INPUT_PARAMS_ERROR maps to something meaningful, and that the else branch builds a sensible failure message.

Other work follows from this. Every key I use has to exist in each language's string table, and I need to look at what GetInfoString returns for a missing key. A test should switch the language and confirm that every caption on the page changes. It should also drive the result handler with 0, with INPUT_PARAMS_ERROR and with another error code, and check that each one shows the expected localized text.